Application queries that use the table-valued function fnGetPackageMembers in a FROM clause, such as selecting the users whose ID is among the products of package 5, do not work against the test database. They should return the package's members as stored in TPackageMember, with a PRODUCT_ID column, so that portal code relying on this function can be tested like any other query.

The test schema creates TUser, OW_F559909 and a view, but has no package membership table and nothing that answers a call like [dbo].[fnGetPackageMembers]( 5 ). A query that selects FROM it therefore probably fails at the translation or execution step. In the real database the function presumably returns the product IDs for one package. I plan to map that call onto a subquery over TPackageMember that exposes PACKAGEMEMBER_PRODUCT_ID as PRODUCT_ID and filters on PACKAGEMEMBER_PACKAGE_ID equal to the argument. Supporting user-defined functions in general would be much more work than this one known function needs. The exact place to do the rewrite still needs a look in the translation code.

The call has to be recognised in the form the app writes it: schema in brackets, name in brackets, spaces inside the parentheses. The test schema needs a TPackageMember table with both columns. The test inserts rows for two packages, (5, 1) and (6, 2), and expects only "root" back from One. That checks the filter uses the argument and that package 6's product does not leak into the result.